The data summary page has no browser test that covers its column filter boxes. I want coverage showing that valid filter entries are accepted without complaint, and that a value which does not fit the column's format brings up a clear error dialog rather than a silent failure or a script error.

The existing browser tests in WebGridBrowserTests open DataGridDataEntry/DataSummary.aspx for table T and exercise things like deleting ticked rows. None of them turns on column filtering. I can make the filter inputs appear by setting COLUMN_FILTER to 'Y' in MMCOLUMNDEF for that table before opening the page. After that, each filterable column should probably have a box named after the column, such as NAME and VALUE2.

The test types "Apple" into NAME and "2" into VALUE2 and tabs out of each. It then asserts that B.Dialogs is empty, which shows good values are accepted. Next it retypes VALUE2 as "abc" and tabs out. I expect exactly one dialog, starting with "Error: Entry does not match format  abc". I match with StartsWith and keep the double space as it appears, so any format detail after it cannot break the test. Last, B.Errors must be empty, so the bad entry is reported through the dialog and not through a browser script error.